The sensor view model still refers to the old names for the standard OK button and for message severity levels. The shared infrastructure has renamed these: the button is now WelrevelStandardButton.OK, and the levels are graded Low and High instead of being named after buttons or outcomes. Until the call sites use the new names, the sensor library does not build. The two warnings, for an unsupported target and for a target with no relevant data, must keep their current behaviour.

RaiseNoTargetData and RaiseUnhandledTargetData each raise a MessageWindowRequest.Warning with a resource message and the common question title. They pass WelrevelStandardButton.Ok twice and MessageLevel.Ok. The button enum member is now spelled OK, and MessageLevel no longer has Ok. The level is now a graded severity. I use Low for both warnings. The error path elsewhere in this namespace moves from MessageLevel.Error to High, so Low is probably the level meant for these non-fatal notices.

This is a rename only: the same messages, title and buttons stay, and only the enum spellings change. I could add aliases so the old names keep working, but that keeps two vocabularies alive. The rename is shared across files, so the cleaner choice is to update every call site, including the SensorMessageWindowRequest.Error call in the other view model. Any other use of WelrevelStandardButton.Ok or the old MessageLevel members still needs a search. A test should check that both warnings raise a request with the OK button as the only and default choice and level Low.